When the zaltevanDatabase constructor rejects an empty argument, the ArgumentException message currently contains every argument, the database password included. That exposes the password to any handler or log that reads the exception text. The message should still identify the call but mask the password.

Today each empty-argument guard in the zaltevanDatabase constructor builds its ArgumentException message by joining all four arguments, sDBPassword included. Any caller that logs ex.Message therefore writes the password into the log. The fix is to replace the password with a fixed mask of asterisks in all four guards, matching how ToString already hides it. I prefer this over dropping the argument list entirely, because the server, database and user names are still useful when diagnosing a bad configuration. I keep the parameter name on each exception as it is, so callers that inspect ParamName see no difference.

The test that runs against the SQL instance gets one cheap check. It constructs the class with an empty server name and the password "secret", and asserts that the thrown ArgumentException's message does not contain "secret". The empty server name makes the constructor throw before it does any connection work. Only that guard is exercised, but all four use the same masked form.